The generated ABI helper classes for Windows.UI.Xaml controls are missing accessors for properties whose type is an enum. On the Slider-related interface, the SnapsTo and TickPlacement properties have no static get/set helpers, even though the double- and object-typed properties around them do. The same gap shows up elsewhere: Placement, IndicatorMode, CheckMode, SelectionIndicatorMode, Components and Shape. The projected properties can't be read or set through the ABI layer. I want these enum-typed properties projected like the others, so callers can get and set them on the underlying COM object.

Each ABI class here is a static helper. Every method takes a WindowsRuntimeObjectReference, gets a this-pointer through AsValue and GetThisPtrUnsafe, and calls a fixed vtable slot through an unmanaged[MemberFunction] function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The double setter at slot 21 on this interface follows that form, and so do the bool and object accessors in the other classes. What's missing is every property whose type is a WinRT enum. The generator probably skips enum-typed properties entirely, so SnapsTo and TickPlacement on this interface get no helpers at all, even though their slots sit next to properties that are already emitted.

The fix is to emit enum accessors in the same shape as the primitives. The ABI form of these enums is a 32-bit int, so the getter declares an int __retval, passes its address as int*, and casts the result to the projected enum type. The setter casts the enum to int and passes it by value. I'd rather cast than add a per-enum marshaller type, which the object-typed paths might suggest. Enums need no ownership handling or reference release, so a marshaller adds nothing but indirection. For this interface the slots are 14 and 15 for SnapsTo and 22 and 23 for TickPlacement. The getters and setters share a name and differ only by parameter list, which matches how the existing double accessors are laid out.

There are edge cases. Enums such as ColorSpectrumComponents go through the same int cast, and each value has to pass through unchanged. Some enums might have an unsigned underlying type. If so, int is the wrong width in the signature, so I need to check how the generator decides the underlying type before hardcoding int everywhere. Also, the ColorSpectrum helper gets only a Components setter from this work, while Shape gets both a getter and a setter. I should check whether a Components getter already exists before assuming that's correct.

The other changes come from the same generator fix and should come out consistent. They cover the tooltip-like Placement, the scroll indicator's IndicatorMode, the ListViewItemPresenter CheckMode and SelectionIndicatorMode, and the ColorSpectrum properties. The projected classes that call these helpers probably need their enum properties wired up too. A test should set SnapsTo and TickPlacement on a real Slider, read them back, and check the values round-trip. It should also check that a failing HRESULT still throws. A round-trip on Components would confirm that its values survive the cast.